Screens that open the sales window or move a bill set `Sayfa` with bare numbers: 1 for cash sale, 2 for package, 3 for table. The meaning of each page is easy to misread, and a wrong value silently opens the wrong mode. These values should carry readable names that stay consistent across screens.

In this file, moving a bill to the chosen table sets `Adisyons.Sayfa = 3`, and opening the sales window for a new bill passes `Sayfa = 1`. Other screens do the same with 2 for package, and the visibility converter checks 2 or 3. Nothing ties these numbers together. A reader has to know that 3 means table and 1 means cash sale, and a typo would compile fine. I want to replace each literal with the named `Sayfalar` member cast to `short`, since `Sayfa` is a short. `Sayfalar.Masa` replaces 3 and `Sayfalar.Pesin` replaces 1, matching the other screens and the converter.

The stored values must not change. The enum members have to map to exactly 1, 2 and 3, or saved bills and the converter's Paket/Masa check would break. That depends on how `Sayfalar` is defined, which still needs a look. This file probably also needs the `TalriVia.Cekirdek.Sabit` import if it lacks it. A test should pin `(short)Sayfalar.Masa == 3`, `(short)Sayfalar.Pesin == 1` and `(short)Sayfalar.Paket == 2`.